Several report views in the main window silently do nothing. Double-clicking a row on the file size tab or the file time tab shows no file list, or shows the wrong one. Switching between the created, modified and accessed options on the time tab does not change the report. Double-clicking a file in the explorer grid does not open it, and folders are not found when the path separator is not a backslash. All of these should work, so the reports match what the tabs display and what the user picks. They also need to work on the test runs that scan a folder under /tmp.

The file size drill-down splits the text in "Column1" on " to " and then reads items[0] and items[1]. The comment says a row without that separator leaves one item, so indexing items[1] throws IndexOutOfRangeException and the catch only logs it. PopulateFileSizeTab writes the range as "<low> - <high>", for example "1 MB - 10 MB", so every size drill-down falls into that catch. The separator has to match what the tab writes. I will split on " - " and fix the comment so it names PopulateFileSizeTab as the source of the format.

In the explorer grid's double-click handler, a trailing backslash is added to filePath before the folder/file branch. It is only needed for folders, so the path matches DirectoryInfo.FullName of the tree node in SelectTreeNodeByPath. But the same string also goes to Process.Start for files, and a file path ending in a separator cannot be opened. I will add the separator only in the folder branch and use Path.DirectorySeparatorChar instead of a hard-coded backslash. FullName comes back with the platform's separator, so a folder under /tmp would otherwise never match. Doing this in the branch, and not stripping the separator again in the else branch, keeps the file path exactly as Path.Combine builds it.

The time tab has two problems. The drill-down handler passes "Created", "Modified" and "Accessed" as the time category. The drill-down in the other form now uses "CreationTime", "LastWriteTime" and "LastAccessTime", described there as the names GetFilesOfTimeRange tests, so I will use those same names here. The handler also parses each half of the range with the literal string "Strings/DateDAP" lowered as the format, instead of loading that resource through cResourceManager. As a result ParseExact can never succeed, and the whole handler ends in the catch with no viewer shown. I will load the format with cResourceManager.LoadString and keep the ToLower. The midnight rule that treats an upper end of 00:00 as 24:00 stays unchanged.

The three radio handlers that rebuild the time table pass "Created"/"Modified"/"Accessed" to PopulateFileTimeTab. The date tab's handlers pass "lastModifiedDate" and "LastAccessed" to PopulateFileDateTab. I will use "creationDate", "lastModifiedDate" and "LastAccessed" for the time tab too. I expect PopulateFileTimeTab switches on the same names, with that odd mixed casing, but I still need to check its switch before I rely on that. Otherwise the three options likely all fall through to one default and give the same table.

The drill-down and the rebuild now use two different naming schemes: property names for GetFilesOfTimeRange and the populate names for PopulateFileTimeTab. That is awkward, but I will keep each call site matching what its callee expects and not try to unify the names here. The radio order also matters. fileTimeAllRadio maps to creation and fileTimeAfterRadio to last write, with last access as the fallback. This matches the date tab's handlers, where the third radio is last write and the fallback is last access.

Tests should cover the following, starting the window on a scanned folder the way Program.Main does:
- Double-clicking a size row opens the viewer with files in that range.
- A time row drill-down under each radio lists the file whose write or access hour falls in the slot. The tree's large.dat with write time 10:30 and access time 03:30 pins this down.
- Toggling the time radios produces different tables.
- Double-clicking a folder in the explorer grid selects the matching tree node.
- A file path handed to the shell carries no trailing separator.